The WmsCardHoldersAppService partial class does not compile. Several methods are defined more than once across its partial files, including GetAllAssignedRegionsQuery, SelectAllUnassigned, GetAllUnassignedRegionsQuery, FindControllerUser and GetCardHolderForView. The goal is a service that builds, with exactly one definition of each member and no change to the behaviour callers get from the copy that stays.

In this partial file, GetAllAssignedRegionsQuery<T>, the SelectAllUnassigned override and GetAllUnassignedRegionsQuery<T> are each defined a second time. The same three are defined in WmsCardHoldersAppService.4.cs. Because partial classes merge into one type, the compiler reports the duplicate members. Other partial files have the same problem with FindControllerUser, GetCardHolderForView, GetCardHolderForEdit, SetControllerPinCode and GetAll. For those, the copy to keep is the one that matches the interface or reads fields the input type really has.

I am fencing each redundant body with #if false and a comment that names the file holding the copy that gets built. I am not deleting them, so anyone comparing the two versions can still see this one. Before I do, I still need to confirm that the .4.cs versions are the same or better, and that no code in this file depends on a difference between them. AddUserDeletePacketsForUag and the rest of the file stay active. Where a using directive only served a fenced-off block, it can go. A build check should show each member resolving to a single definition. A test calling SelectAllUnassigned should still return the unassigned count.